The horizontal distance helper in the Item class stores its intermediate values in locals named Num1 and Num2, which say nothing about what they hold. Give them descriptive names so the calculation reads clearly, with the result left exactly as it is.

FindDistance takes two Vector3 positions and ignores y. It squares the absolute x difference and the absolute z difference, stores them in Num1 and Num2, and returns the square root of their sum. That is the planar distance on the XZ plane. The names Num1 and Num2 hide the fact that these are squared per-axis distances. A reader has to follow the Mathf.Pow calls to learn that, and could easily miss that y is deliberately left out. Naming the locals after the squared X and Z distances makes this plain.

I am only renaming here, in the same spirit as renaming vague parameters like num elsewhere. I could also drop the redundant Mathf.Abs or replace the whole body with a Vector2 distance call. Either would be a separate behavioural cleanup, so I leave the arithmetic untouched. The locals are private to the method, so no callers need to change. A test asserting XZ distance ignores y would still pin the behaviour.